Asking a counter pattern for its mirror image currently changes the pattern itself. Every cell's column offset in the source is negated along with the copy, so a shared pattern such as pattern1 flips each time it is mirrored. After that, the computer player probably misreads the board: in some positions it may play under the player's four when another quiet move exists. The source pattern should stay exactly as it was, and only the mirror should be flipped.

Reversed creates a new CounterPattern and gives it new arrays. It fills each one with CopyTo and then negates space.x on every element of the new array. That loop compiles only because Vector2Int here is a reference type; a struct iteration variable could not be assigned. So CopyTo copies references, not values. The new arrays hold the very same cell objects as the source, and negating x in the "copy" also negates it in the original. Static patterns like pattern1 get flipped on every call, and calling Reversed twice would quietly bring them back. That likely explains the odd choices on crowded boards.

The fix is to copy each cell as well as each array. I'll use System.Array.ConvertAll with a lambda that builds a new Vector2Int(s.x, s.y), and keep the negating loops as they are, since they now touch only the fresh cells. I could instead build the negated cells directly inside the conversion and drop the loops. But keeping the loops keeps the change small, and the copy step then matches what the doc comment promises. I'll update that comment to say cells are no longer shared. playerNumber and patternStartSpace still stay at their defaults. All three arrays need the same treatment, because the bug is identical in matchPlayerSpaces, mustBeEmptySpaces and mustBeEmptySpaceOverSpaces.

A test should take pattern1, request Reversed, and then assert two things. First, the source's x offsets are unchanged: 0,0,0,1,2 in matchPlayerSpaces and 3 for the first must-be-empty cell. Second, the mirror has 0,0,0,-1,-2 and -3. A board-level case for the strongest computer player is also worth adding: on a fuller board it must still refuse to play under the player's four.